Project tree signal nodes subscribe to their signal's PropertyChanged and never unsubscribe. A node removed through its remove command stays reachable from the signal for as long as the signal lives. Removed nodes should no longer be held by the signal they showed.

This file's tree node wires signal_PropertyChanged into signal.PropertyChanged in its constructor, and the comment there admits the subscription is never removed. Its remove handler first calls FileRecorderFactory.MainFileRecorder.RemoveSignal(signal), then ProjectTreeFactory.RemoveFileRecorderSignalNode(signal). Once that handler finishes, the signal's delegate list still points at the dead node, so the node cannot be collected and keeps reacting to renames. The sibling nodes have the same pattern: the chart signal, chart sub-signal and file-recorder sub-signal nodes. They all need the same fix.

I will unsubscribe inside the try block, after both removals succeed. If RemoveSignal throws, the node stays in the tree, and it should keep tracking DisplayName, so detaching before the removals would be wrong. Unsubscribing with a new delegate over the same method removes the earlier one. The constructor comment needs rewording to match. A test should remove a node and check that a later PropertyChanged on the signal no longer reaches the node. It should also check that a failed removal leaves the subscription in place.